In 采购付款, once a supplier is picked (its lookup still has the focus) and 导入应付单据 brings in that supplier's receiving, clicking into the lines can drop the imported line. Re-writing the supplier clears the lines, even though the supplier never changed. The line should stay and the document should save.

Right now the document form overrides ValidateChildren. The override moves the focus to _FocusedTextEdit and returns true. It exists because Mono validates every editor, and each binding writes its value back. A Mode takes that write-back for an edit: a supplier written again resets the pay method and clears the lines. Forcing the focus elsewhere probably makes the supplier lookup, which still holds the focus, validate and write its value again. The override also always reports success, whatever the editors hold. That forced focus change is the wrong lever, so I am removing the override and letting the base validation run.

This only holds if a binding whose value is unchanged no longer writes back. That part has to be dealt with elsewhere in the binding handling, and I still need to confirm it covers the lookup editors. The ShowChangedRows comment also mentions closing writing text back. I will drop that clause so the comment stops pointing at the removed override.

A test should drive the exact flow. It picks the supplier with the lookup focused, imports one approved receiving, and clicks a PayAmount cell. It then asserts that one line remains and that saving reports 保存成功。